The billing report export that writes the stakeholder and settlement sheet to Excel is hard to read and review. Almost every cell assignment and both date-format calls carry explicit casts to object or IFormatProvider that add nothing. Nearly every line has this noise, so real changes to column mappings or totals get buried in it. I want the method tidied so each assignment reads as plain "cell equals value". The workbook it produces must not change: the same sheet name, file name, cell values and value types, and the same "Level" labels.

The method builds a sheet named "report_" plus today's date in ddMMMyyyy form with InvariantCulture. It opens or creates a workbook named after the picker date, and removes any same-named sheet before adding it again. It then writes per-row portfolio data into columns 2 to 28, and also black group-total rows and blue currency-total rows. Every write to worksheet.Cells[row, col].Value wraps the right-hand side in an explicit (object) cast. Both ToString calls cast CultureInfo.InvariantCulture to IFormatProvider. The level label is built as an object-cast of "Level" concatenated with an object-cast groupLevel.

None of these casts changes anything. Value is probably typed as object, so the compiler already boxes a decimal, int or string on assignment. The boxed runtime type is the same as with the explicit cast, so EPPlus still sees a decimal where it saw a decimal before, and numeric cells stay numeric. CultureInfo implements IFormatProvider, and the only two-argument DateTime.ToString overload takes a string and an IFormatProvider. So overload resolution picks the same method with or without the cast, and the sheet name and file name come out byte-for-byte identical. For the label, string-plus-int concatenation yields the same text whether or not the int is cast to object first. Both forms end up calling the int's ToString.

So my plan is to delete the casts and touch nothing else. I keep the statements in the same order and the same column indices, keep the same reset points for the group and currency accumulators, and leave styling alone. I prefer this to restructuring the long runs of assignments into a helper or a column-to-property map, even though their repetition invites it. Those runs appear four times, for the group and currency totals, inside the loop and again after it. Folding them together would be a real refactor with its own risk of shifting a column. I want this step to be reviewable as purely mechanical.

A few edge cases need checking before I call it behaviour-neutral. If any property on stakeholderOrSettleScv is a nullable value type, an explicit object cast and an implicit conversion box it the same way. Either one yields null or the underlying value. If one of those properties had a user-defined implicit conversion, dropping the cast could in principle change which conversion applies. That seems unlikely for these fields, but I should glance at the property types. I also need to confirm that pickerDate.Value is a DateTime and not something with its own ToString overloads, which is probably true for a date picker.

Nothing outside this method has to change, since no signatures or names move. The comments next to the sheet-removal, reset and AutoFit logic still describe the code accurately and can stay as they are.

A test should generate the report for a fixed picker date and small sample data, covering at least two groups and two currencies. It should then assert the sheet name format and the workbook file name, and check that numeric cells in columns such as 7, 11 and 28 hold decimals with the expected sums on the group and currency rows. It should also check that column 3 reads "Level" followed by the level number. Comparing a workbook produced before and after the edit cell by cell would pin the "no output change" promise down best.